The pass/fail setup dialog does not work as intended. The standard, custom and simple-limit option buttons for each wavelength, the parameter text boxes, and the length and count edits all call a routine that fills that wavelength's parameter boxes and a routine that recomputes its loss limit, and neither routine exists in the form. Choosing a formula should fill the boxes: typical values for the wavelength's fibre mode, the stored custom values, or the stored simple limit. The pass/fail label should then show the computed loss limit, so users can see the threshold a test will be judged against.

The form already has the callers. optStandard1_Click and optCustom1_Click set ChosenFormula1 and call FillParameters(1, …) and then LimitValRecalc(1). optSimpleLimit1_Click calls only FillParameters, and the wavelength-2 handlers do the same for 2. The per-box Change handlers, such as txtConnectorLoss1_Change, store DVal of the box into CL1 and call LimitValRecalc. The comment on the length and count refresh also expects both routines. Because the two targets are missing, none of this can run. The other handlers are also being wired with Handles clauses, so once both routines exist the events will actually reach them.

FillParameters takes the wavelength position and the formula. It picks Lambda1 or Lambda2 and treats 850 and 1300 as multimode ("MM") and everything else as single-mode ("SM"). It records that result in FibreMode1 or FibreMode2. For formula 0 it asks GetStandardValues for the typical FA, SL, CR, CL, UA and OL. I should confirm that routine fills its arguments by reference, because the fields are read right afterwards. For formula 1 it reads the stored strings from Settings.Wavelength1 or Wavelength2 through DVal. For any other formula it puts SimpleLimit into the limit box and SimpleLimitR into the ORL box and returns before the parameter boxes are touched. In the first two cases it then writes the six fields into their boxes. I am writing one routine with an intPos branch, not four per-wavelength subs, because every caller already passes the position. The two branches stay explicit because the fields and controls are separate members, not arrays.

LimitValRecalc writes the limit, formatted "0.00", to lblPassFail1 or lblPassFail2. The limit is FibreLength / 1000 × FA, plus SpliceCount × SL, plus ConnectorCount × CL, plus DeviceCount × CR, plus UA. Devices take the coupler-ratio value, which is odd but matches how the boxes are laid out. Return loss (OL) is left out on purpose, since it is not an insertion-loss term. I could have computed the limit inside each Change handler instead, but the handlers already delegate to a named routine, and keeping the formula in one place avoids six copies.

There is a side effect to keep in mind. Writing each box raises its Change handler, which parses the value again and recalculates. During a fill, the label is computed from fields that already hold their new values. It settles once the last box is written and the caller recalculates. This also means the stored value passes through the text box and DVal, so DVal has to accept either a comma or a point, which the new DVal tests cover. The simple-limit path deliberately skips any recalculation, matching the callers, and it shares the ORL box with the formula paths.

A test should fix several things. The limit must ignore OL and use CR for devices. It must divide the length in metres by 1000. 850 and 1300 must map to MM and other wavelengths to SM. Selecting the simple limit must fill the limit and ORL boxes from Settings and leave the pass/fail label unchanged. Custom values must come from the matching wavelength's stored settings.